The Service Level Analysis report does not show what it is for. Its grid lists only the top-level records, so each year's breakdown of assets by condition and state never appears. Users need to see, for every year, how many assets sit in each state of each condition, and a test should guard this.

Today ShowData picks the data set's Records, or else its first enumerable property, and binds the grid to that list as plain objects. A record's own collections, such as a year's per-condition items, are never expanded into rows, so the counts per state cannot be seen. I plan to flatten each record into a DataTable. Its plain values (primitives, strings, decimals, dates, enums, GUIDs, nulls) form the leading cells. Each item in its nested lists of records becomes one row, carrying the parent's values and a column naming the list. Columns are added as they first appear, typed as object, with nulls stored as DBNull. A master-detail grid view could also show nesting, but a flat table is simpler to bind, read and test through DataSource.

The test should build the service-level data from the shared result, load it into the control, and keep the rows whose List is "Items". For each year it groups that year's conditions by service name and value. It then uses Single to assert that exactly one row matches ConditionName, Year and ConditionValue, and that its Count equals the group size. That catches rows that are missing or duplicated. I still need to confirm that the dataset's item fields use these names and that Year and ConditionValue are stored as boxed ints.